Model classes compute hash codes for list properties with copy-pasted inline loops over each item, repeated in many files. The logic should live in one place so these models hash lists consistently and the behavior can be maintained and tested once.

Right now GetHashCode in this model folds DocumentItemPlaceHolders and MediaItemPlaceHolders into the running hash item by item: for each element it multiplies by 59 and adds the item's hash, or 0 for a null item. The same loop is copied across many models for Images, GeoAreaIds, PostViews, AcceptedLegalTexts and other lists. That repetition is what I want to remove. I am introducing a shared Enumerables.SequenceHashCode helper and making each list contribute one combined value, hashCode * 59 + SequenceHashCode(list), guarded by the existing null check.

This changes the exact hash values, which is acceptable. Hashes only need to be consistent with Equals, and they are probably not persisted, though I should confirm that. The helper must tolerate null elements and hash by order, so equal sequences give equal hashes. Files using the helper need the BaseComponents using directive, which at least one already gets. A test should check that models with equal list contents hash the same, including lists with null entries, and that an empty list still contributes consistently.